When the player dies, the game logic reacts immediately. It does this in the middle of the character's own kill sequence, because the character switching to RAGDOLL raises an event that is handled right away. Mode logic such as the revive offer or the tutorial's handling of death can then act on a character that is still being killed. The logic should learn of the death only once the kill has fully finished.

At present OnCharChangeState calls logic.PlayerDead() straight from the state-change event whenever logic is set and the new state is RAGDOLL. That event fires from inside KillPlayer, so whatever PlayerDead does runs before KillPlayer has finished with the character. That could mean offering a revive, resetting, or resuming the character. KillPlayer probably keeps changing the character's state after the event. Anything the logic does there can be overwritten or can clash with it.

I'll have the event handler only record the death in a flag. GameLogic's Update will consume it: it clears the flag and calls logic.PlayerDead() before logic.Update(). This way the death is handled in the same frame's flow as everything else, after KillPlayer has returned. The handler no longer needs the null check on logic, because Update already returns early when logic is null. SetGameMode has to clear the flag alongside reviveOffered, so a death left over from a previous mode isn't delivered to the new logic. A test should kill the player through KillPlayer in tutorial and in survival. It should then check that the matching popup (TutorialFinished or Revive) appears after a step, and that the character is left in a consistent state.